Nothing checks what happens to the objects pools manager across a level load. It should outlive the load and stay the single instance. A duplicate manager created by the new scene should be removed. Pooled objects destroyed by the load should no longer be handed out.

ObjectsPoolsManager is meant to be a persistent singleton. Its effects pool is filled with scene objects that the engine may destroy when a level changes. If the manager does not keep itself alive, the next scene's own copy could take over `instance` and the pooled entries would be lost. If the pool does not prune dead entries, Get could return a destroyed object. Whether the current code handles each of these still needs a look. I only want to pin the behaviour down with a test, not change the manager.

The test registers a "Next" scene whose setup creates a second manager on a fresh GameObject. It pools one object marked with DontDestroyOnLoad and one unmarked. Then it loads the level and steps two frames, probably so deferred destruction and the duplicate's startup both settle. It then asserts four things. The original manager is still `instance`. FindObjectsOfType finds exactly one manager. The first Get for "Blast" returns the kept object. A second Get returns null rather than the destroyed one.